The espace client code reads badly in a few places. Variables that hold the HTTP response are named as if they were the request, so the URL validity check and the licence retrieval look like they read content and status codes off the request. The helper that resolves the espace client address id also copies its cache into a local and tests it twice, which hides the simple "use the cache, otherwise look it up" intent. I want these spots to say what they do, with exactly the same behaviour, so the next person editing them is not misled.

In the URL validity check and in the licence retrieval, the result of `ClientHttp.GetAsync` is stored in a variable called `requete`, and the body string in the first method is `contenuRequete`. These are responses. The code then reads `requete.Content`, `requete.IsSuccessStatusCode` and `requete.StatusCode`, which looks wrong at first glance. The licence method already assigns the body to a variable named `contenuReponse`, so it mixes both names in three lines. I'll rename the response to `reponse` in both methods, and the body in the URL check to `contenuReponse`. Only local names change. The URLs, the success test, the deserialization targets (`AccessibiliteUrl` and `IEnumerable<BRIDATOLicence>`), and the exception texts stay as they are.

`RecupererAdrIdEspaceClient` copies `this.adrIdEspaceClient` into a local `adrId`, then runs `this.adrIdEspaceClient ??= adrId ?? await ...RecupererAdrId()`. The right side of `??=` is only evaluated when the field is null. The local was read from that same field just before, and nothing in between writes to it, so `adrId` is always null at that point. The inner `??` therefore always falls through to the lookup. Dropping the local and assigning the awaited lookup directly gives the same result with less to read. I'll keep the existing comment, since it still describes the behaviour: the cache is checked first, and a null lookup leaves it empty so the next call retries.

I also considered rewriting the helper as an explicit if/return. The `??=` form already states the intent once the redundant fallback is gone, so I'll leave it in that form. Edge cases don't change. A concurrent caller could still run the lookup twice while the field is null, just as before, and this cleanup isn't the place to change that.

Nothing outside this class should need to change, because only locals are renamed. Tests should pin down the behaviour that must stay the same. A success response deserializes into `AccessibiliteUrl`. A failure response throws `BRIDATOException` carrying the status code. The licence call throws with the numeric status code and the body. The address id is looked up once and then cached. A null lookup is retried on the next call.